The bounce pad scripts (BouncePad_Camo, BouncePad_Blue, BouncePad_Platformer) are hard to read because they cast to Component before every GetComponent, animation, audio, collider and gameObject access. Those members are already reachable directly. I want the casts gone so the pads read like ordinary Unity scripts, with behavior unchanged.

In BouncePad_Camo, OnTriggerEnter casts the incoming Collider to Component before calling GetComponent for a CamoController. It also casts this to Component to play the "MushroomBounce" animation. Reset does the same when it checks collider, adds a BoxCollider through gameObject, and sets isTrigger. Collider already derives from Component, and a MonoBehaviour inherits collider, animation and gameObject. So every one of these casts is redundant and only adds noise. I'll drop them and call the members on col and this directly. Nothing gets renamed or restructured, and the apple.audio.PlayOneShot call stays exactly as it is.

The sibling pads get the same cleanup. BouncePad_Platformer also wraps its audio null check in a UnityEngine.Object cast. Unity's own Component type comparison with null should behave the same, so I'll simplify that too, though it's worth a quick check. There are two things a test should pin down. A collider without the right controller must not bounce, and one with it must SuperJump by jumpHeight and play the animation. Reset must add a BoxCollider when none exists and mark it as a trigger.